The batch status checks for royalty-credit write-offs have no test coverage. One check covers billing authorisation items and is normally run with its default arguments. The other covers loads. We want a test showing that each check asks the royalties service only about records that already have a write-off id, and updates only those. Records still waiting to be written off must be left alone. This matters because a record without an id should never trigger a status request, and a confirmed registration has to reach the database with its status and quantity.

The two batch checkers already exist. VerificaStatusBaixaCreditosRoyaltiesRalsarexAutorizacaoFaturamento is built over a context and run through Verificar() with no arguments. VerificaStatusBaixaCreditosRoyaltiesRalsarexRomaneio is run through Verificar(0, ref statusBaixa) with a StatusBaixa entity. Both read the service URL, access token and user from TAB_ConfiguradorGraos, call the royalties service for status, and write the result back. What nothing pins down is the selection: which rows they query and which they change. I'm adding coverage only. I'm not changing either checker.

The test can run end to end, against the real context and the fake ServicoRoyalties HTTP server the suite already uses. I'd rather not mock the checkers' internals. The fake takes a handler that returns a fixed JSON body, and it exposes its Url and the list of Requisicoes it received. That lets me assert both on what was asked and on what was stored. The body reports status SUCCESS with one result: REGISTERED, quantity "12000", creation_date 2026-04-02.

The database is shared across tests, so I have to neutralise leftovers first. I delete every configurator row, then insert one pointing at the fake with a token and a user. I set StatusBaixaCreditosRoyaltiesRalsarex to 0 on every existing authorisation item and RegistrarBaixaCreditosRoyaltiesRalsarex to 0 on every existing load. The checkers probably filter on those fields, so this should keep earlier rows out of the batch. I then insert one authorisation with two items, both flagged for registration. One has status ParaBaixar and no id. The other has status Aprovado and id "AF-40". I also insert two approved loads with distinct numbers, both flagged. One has status 0 and no id, and the other has id "RM-60".

After running both checkers, each in its own context, the fake must have received a request starting with "GET /status/AF-40" and one starting with "GET /status/RM-60". In a fresh context, the item with an id must now hold ConfirmadoRegistro, which I expect a REGISTERED answer maps to. The item without an id must still be ParaBaixar. The load with an id must be confirmed too, with QuantidadeBaixaCreditosRoyaltiesRalsarex equal to 12000, so the quantity string is parsed and stored. The load without an id must still have status 0.

One edge case is the record with no id. Querying it would produce an empty path segment, or consume a response meant for another record, which is why the unchanged statuses matter as much as the updated ones. I match requests with Contains and a StartsWith prefix, not an exact count, because the fake may see query strings or other traffic. Checking the untouched rows' statuses is the stricter guard that nothing was fetched or applied for them. The quantity assertion is only made on the load. I'm not sure authorisation items keep a returned quantity, so that still needs a look before I assert anything there.

No other file needs to change if the checkers already behave this way. If the test fails, it shows a real selection bug in a checker, and I'll fix that there rather than bend the test to fit.